When fetching workflow logs or flow-run records for the seal OA interface fails with an exception, the service still reports success while carrying the exception message as content. Callers cannot tell a failure from a good result, so these failures need to be reported as errors.

Two methods in this app service each catch any exception and fill in their result object, _OGetWFLogDto in one and _OGetFLOW_RUNDto in the other. Both set State to MsgState.OK and put ex.Message into Content. A caller that checks State therefore treats a thrown exception as success, and it may try to use the error text as if it were returned data. This looks like a copy-paste slip: the catch block repeats the success path's state.

The fix is to set State to MsgState.Error in both catch blocks and keep ex.Message in Content, so the error text still reaches the caller. I'm not adding a new state value or rethrowing, because the DTO already carries a state and a message. Changing the contract to throw would break callers that read the DTO. Other methods in this file probably use the same catch pattern, and I should check each one for the same mistake. A test should force each method to throw, then assert that State is Error and Content equals the exception message.